The same wait-for-the-download-worker loop is copied in four places in this form: before starting a new auto-download, after an interrupted download, in the exit/close handler and in the on-closed override. Each copy pumps UI messages while joining autoConnectionThread so the worker's calls back into the UI thread can finish. Four copies can drift apart, and a fix to one may miss the others. The wait should live in one place and behave identically everywhere, with no change in behaviour.

Right now four sites each call autoConnectionThread.Join(100) in a loop and call Application.DoEvents between attempts until the worker ends. The loop is correct. It keeps the UI thread pumping, so a worker blocked on a call into the UI can finish instead of deadlocking. The problem is only duplication. Each copy carries the same explanatory comment, and any later change, such as adding a timeout or logging, would have to be made four times.

I'll move the loop into a private method on the form that joins autoConnectionThread while pumping messages, and call it from all four sites. The explanatory comment moves onto the method's summary. The comments at the call sites about dropping the connection before the join, and about aborting before starting a new worker, stay where they are because they describe those callers. A general helper that takes a Thread parameter is something the code could suggest, but every caller joins the same field, so a parameterless method is enough. The method reads the field directly and does not null-check it. At each site the call sits inside the same branch as the old loop, so the callers' existing guards still apply. I'll keep it that way rather than add a check that changes semantics.

Nothing else needs to change. A test should confirm that each path still waits for the worker while the UI stays responsive: starting a second auto-download, stopping after a failure, clicking exit, and closing the form. It should also confirm that a worker making UI calls during shutdown does not hang the form.